When a project is imported, each device on a line needs to show up in the model with its individual address, a device type taken from the product catalog, and one datapoint for each communication object that is linked to a group address. Today this does not work across schema versions. Projects in schema 12–14 link objects to group addresses one way, and projects from schema 20 on link them another way. The newer projects also give object ref ids relative to the application program or to a module. Devices from both kinds of project should come out with the right datapoints.

The line transformer already builds lines and has helpers for the per-object work. CreateEtsDatapointsLinkedToComObject returns several datapoints, one per connector. CreateEtsDatapointsLinkedToComObjectV20 returns a single datapoint or null. KeepOneDPTIfThereIsMore trims a ComObjectRef to one datapoint type. What is missing is the per-device step that ties these together. I plan a CreateEtsDevices method that loops over rawLine.DeviceInstanceList and collects the datapoints for each device. It then builds an EtsDevice from the device, an EtsIndividualAddress made from device, line and area, and the description from ManufacturerTransformer.GetIndividualAddressDescription.

The core problem is resolving the instance ref to its catalog objects. From schema 20 on, a RefId may be relative to the application program or start with a module id. So I resolve it with the manufacturer transformer's new GetComObjectByRefId. I pass it the application program id, which I look up through the new ApplicationProgramRefs dictionary keyed by Hardware2ProgramRefId. A null Hardware2ProgramRefId becomes an empty key, so TryGetValue leaves appProgRefId null and only a full-id lookup is tried. If either the ComObjectRef or the ComObject comes back null, I skip that object and do not fail the device. The lookup logs a warning when the ref is missing.

For choosing the linking style, I test ets_version against the three old namespaces, NS_Project12/13/14, rather than listing the newer ones. That way future schemas default to Links. Devices with no instance refs at all get an empty array, so a device with no objects still appears, just with no datapoints. A null result from the V20 helper is not added to the list.

Beyond this method, the group address side needs CreateEtsGroupAddresses, and the manufacturer data builder has to fill ApplicationProgramRefs and the module refs. I should check that call sites pass ets_version and productList through. Tests should cover several cases: a schema 14 project with connectors, giving one datapoint per linked address; a schema 20 project with relative and module-prefixed ref ids; a ref missing from the catalog being skipped; and a device with no ComObjectInstanceRefs.